Generated visa-sheet Word documents can come out broken. When a filled-in value contains a double quote, it corrupts the document XML. Also, if the template's relationships file already uses the rId directly after a free one, the sketch's SVG relationship clashes with the existing one. Text with quotes and any template should produce a document that Word opens with the sketch intact.

Esc currently escapes only &, < and >. That is fine for element text, but if an escaped value ends up inside an attribute delimited by double quotes, a stray " ends the attribute early and the XML becomes malformed. Escaping " as &quot; fixes this. It is harmless in text nodes too, so one helper can serve both uses. I still need to check the other places that build attributes from user text to confirm they go through Esc. The order of the replacements matters: & has to come first, so it stays first.

For the {{附件图}} image, the code looks for the first rId from 900 upward that isn't in document.xml.rels, gives that one to the PNG, and gives n+1 to the SVG without checking it. If rId900 is free but rId901 exists, the SVG gets a duplicate Id. The loop should only stop at an n where both n and n+1 are free.

The containment check on Id="rIdN" is exact-quoted, so rId90 never matches rId900. A test should use a template with rId901 already present and check that the two new Ids are distinct and unused. A second test should put a value containing a quote into an attribute position and check that the output parses.